The class for a Facebook message's extensible attachment has an unclear name, FluffyExtensibleAttachment, that says nothing about what it models. It should carry a plain name that matches the JSON field it maps, so the data objects read clearly and stay consistent with their siblings.

The message data object maps the "extensible_attachment" JSON field to a property named ExtensibleAttachment, but the property's type is a class called FluffyExtensibleAttachment. The "Fluffy" prefix is unclear and adds nothing, since the class just holds fields such as LegacyAttachmentId. Its neighbours, Sticker and BlobAttachment, already use plain names, so I am renaming the class to ExtensibleAttachment and updating the property type to match. A C# property can share its type's name, so the property declaration still compiles.

This is a pure rename. The JsonProperty attributes stay the same, so deserialization is unaffected. Other code may still name FluffyExtensibleAttachment, so I need to search the project and update every such reference. I also need to check that nothing else in the namespace is already called ExtensibleAttachment. A test should deserialize a sample message containing "extensible_attachment" and assert that LegacyAttachmentId is still filled in.